The balance chart in SimpleBalanceDetails breaks on bad or locale-sensitive amounts. If TotalBarAmount or ColoredBarAmount is empty or not numeric, reading the converted amounts throws, and the chart can still be shown when both strings are present but empty. Parsing also follows the device culture, so "12.5" is misread on devices that use a comma as the decimal mark. Unparseable amounts should read as 0, and numbers should parse the same way on every device.

Right now ConvertedTotalBarAmount and ConvertedColoredBarAmount call double.Parse on the raw string whenever it is not null. A null string gives 0, but an empty or non-numeric string throws from the getter. Because ShowChart is true whenever both amounts are present, even as empty text, the chart binding probably reads these getters and hits the exception. double.Parse also uses the current culture, so a value sent as "12.5" comes out wrong, or throws, on a device where "." is not the decimal mark. The amounts come from JSON, so they are machine-formatted and should be read with the invariant culture.

I will keep the null check and replace the call with double.TryParse using CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. When parsing fails, TryParse sets the out value to 0, so empty or bad text reads as 0 and does not throw. I am not changing ShowChart. I only update its comment so it says that the converted amounts read as 0 in that case, and I update the getter's comment to match the new behaviour. AllowThousands means "1,234.5" reads as 1234.5. Tests should cover a null string, an empty string and "abc", which should all give 0. They should also check that "12.5" gives 12.5 when the current culture is one with a comma decimal mark, such as de-DE.